Several methods, such as `MemberwiseClone` and `ToString` in `Constants`, copy their result into a throwaway local before returning it. This makes simple methods harder to read and review. They should return their value directly, with behaviour unchanged, consistent with the same cleanup being done elsewhere in the codebase.

In `Constants`, the clone override calls `ObjectImpl.clone(this)`. It then stores `base.MemberwiseClone()` in `temp_object`, copies that into `temp_clone`, and returns `temp_clone`. `ToString` does the same with `ObjectImpl.jloToString(this)` through `temp_toString`. These locals do nothing. Each is assigned once, read once, and just passed through. Nothing sits between the assignment and the return that could change the value, so returning the expression directly has exactly the same meaning.

I am keeping the `ObjectImpl.clone(this)` call and the `JavaFlags` attribute exactly as they are. The call may have side effects or checks, so only the temporaries go. The existing comments stay, since the shallow-copy note and the J# text-form note still describe the code. Other files get the same treatment. A test should pin down that the clone is still a shallow copy that shares references with the original, and that `ToString` still returns the J# default text form.